The pause menu script pulls in `UnityEngine.SoundEngine` and `NorvalorDataDefine` and compares the selected team against `TeamID.REPUBLIC`. The game's team type is `Team`, which the back end and lobby calls also use. The file should build against that type without the extra imports, so the mission title still follows the player's side.

GuiPauseManager picks the mission title from the player's team. When `PlayerSession.GetSelectedCharacterTeam()` equals the Republic value, it reads `Levels.ObjectiveRep[currentLevel].title`. Today that comparison is written against `TeamID.REPUBLIC`, which probably lives in one of the two imported namespaces, `UnityEngine.SoundEngine` or `NorvalorDataDefine`. Elsewhere, for example `Grid.Save(4, Team.REPUBLIC, ...)`, the team is a `Team`. So I switch the comparison to `Team.REPUBLIC` and drop both usings. I prefer that to keeping the namespaces around for one enum name, and nothing else in the file should need them, though a full compile will confirm it.

The branch logic stays the same: Republic players get the Rep objective list, and others fall to the other branch. Any other `TeamID` uses across the project still need a look. A test should pause in a mission as a Republic character and check that MissionTitle shows the Rep objective for `currentLevel`.